The overlay's offline view can only switch between a fixed set of targets. A user who runs a ZalreRio hub elsewhere needs to type in any host:port to follow, and the field should start with the current target filled in. Today the only small one-line question dialog in the Shell is the one built inside the "Pair with hub…" flow, and nothing else can use it. The tray's overlay menu needs the same kind of prompt, without a second hand-built copy of the form.

PromptAndPair builds its own fixed-size form, sized 340 by 110 and centred on screen. It holds a label with the pairing instruction, an empty TextBox and a "Pair" button that acts as the AcceptButton. If the dialog is not accepted, or the trimmed text is empty, it returns early. Otherwise it hands the untrimmed text to PairAsync on a background task. None of this can be reused, and the tray's new change-target action needs exactly this shape: title, question, button label and one answer, plus an initial value such as bridge.CurrentTarget.

I'll lift the form into an internal static Ask(title, question, button, answer = "") on ShellPairing. It returns the entered string, or null when the dialog is closed or the text is blank, so callers can write `Ask(...) is not string text` and return. A MessageBox has no input field, and a separate dialog class would be heavier than this one-liner needs. The layout stays the same and only the caption texts and the initial answer become parameters. To keep pairing behaviour unchanged I still trim only for the emptiness check and return the raw text. Pairing then behaves as before, and the target prompt gets whatever the user typed.

On the tray side, OverlayMenu becomes static, taking the config and bridge, and the onChangeTarget handler calls Ask with the current target pre-filled. Tests should pin down three things: cancelling returns null, whitespace-only text returns null, and a filled answer comes back unchanged with the default answer shown in the box. Since this is a modal WinForms dialog, those checks probably need an interactive or UI-automation harness rather than a plain unit test.